The handle layer in Module1 is hard to read. The base handle struct, the handles for a type, a view and an interactive context, and the helpers that add a reference, drop a reference and fetch the referred object all have opaque names. The doc comments then inherit those names, so a line like "eval_az → eval_ax → eval_ar → eval_am → wa" explains nothing. I want these core pieces to have names that say what they are, in code and comments alike, across every Module1 file. Behaviour, memory layout and the overload sets must stay exactly as they are.

Today the base handle is a four-byte struct, eval_am. Assign(eval_am*, eval_am*) copies the int at source into target, calls vz(target) and returns target. Destroy(eval_am*) calls wa(item). Each derived handle forwards to the base by casting its pointer. eval_an, eval_ar, eval_a8 through eval_a7, and eval_br through eval_ar all do this, so the whole Assign and Destroy chain ends in those two helpers. The GetData accessors work the same way. Each casts item to eval_am*, calls uw, and reinterprets the result as its own data type with no check. From how they are used, vz is the reference increment, wa the decrement and uw the object fetch. The names hide all of that.

I'll rename these in place rather than wrap them. A C# using alias covers only one file, and Module1 is a partial class spread over several. Thin wrapper methods next to the old ones would leave two names for every operation, and readers would have to guess which is canonical. A straight rename keeps one spelling everywhere. It also leaves the overload sets as they are: Assign and Destroy on Handle*, TypeHandle*, ViewHandle* and InteractiveContextHandle* resolve just as before. The derived types I don't yet understand well, such as eval_ar, eval_a7, eval_au, eval_az and the GetData result types, keep their names for now. I won't guess at them.

Overload resolution needs care. Module1 has many eval_a overloads. The one-argument eval_a on the base handle and the two-argument eval_a that stores a transient into a handle become GetTransient and Assign on Handle*, and eval_al becomes Transient. I have to confirm that each call site in the other files still binds to the same method once those names change. The worry is that an Assign(Handle*, Transient*) could collide with an existing Assign(Handle*, Handle*) through implicit conversion. Pointer types don't convert implicitly to one another, so this should be fine, but I'll check each site. I also need to make sure that no type or method called Handle, TypeHandle or IsSame already exists in the project or clashes through the usings.

The layout assumptions don't change. Handle is still a four-byte struct holding the referred object. The forwarding casts still depend on each derived handle starting with its base's layout. The doc comments on the forwarding Assign and the Destroy chain keep that warning and only swap in the new names. The viewer struct keeps its view handle at byte 4 and its context handle at byte 8. Only the type and field names change.

The same rename has to reach every file that touches these pieces. The typed-handle comparison helpers call uv on two base-handle casts and pass eval_al to eval_a; those become IsSame and Transient. The uw accessors such as xq and the eval_fd overloads become GetObject. The struct declarations get the new handle names, the viewer struct and its fields, and readable names for three of the enums: orientation, colour and shape kind. The comments that cite eval_am or uw by name need the same update, or they will point at things that no longer exist.

For tests, building is the first check, since any missed spot or changed overload shows up there. After that I want a behavioural pin. Assigning one typed handle into another should leave target holding source's int and raise its reference by one. Destroying a handle from the bottom of a chain should drop the reference exactly once. GetData should return the same pointer as a direct GetObject on the base. These tests should give the same results before and after the rename.